When an object containing dictionaries is serialized with PiiJsonConverter, the output does not come out as proper JSON dictionaries. For example, a Dictionary<string, Student> or a list of string dictionaries ends up mangled. Dictionaries should serialize as normal JSON objects keyed by their entries, while PII-marked properties inside their values still get wrapped in the PII markers. This matters so that logs stay readable and PII stays marked.

Right now CanConvert returns true for every type. That means dictionaries go through the PII object-writing path, which is built around reflecting properties on the value type. A dictionary's JObject keys are entries, not properties, so that path can't handle them. I'll make CanConvert reject anything assignable to IDictionary. Then Json.NET serializes dictionaries itself and calls back into the converter for each value, so a Student inside a dictionary still gets its PII name marked. In the token-writing switch, an Object token whose value type the converter refuses must not be treated as a PII object. I'll turn it back into its real type and hand it to the serializer. Checking CanConvert there keeps a single definition of what counts as a dictionary.

While I'm here I'll fix the custom-converter branch for properties carrying a JsonConverterAttribute. It currently serializes property.Value.ToString() and writes the result as a string value, which double-encodes the output. It should materialize the value as the property's type and write the converter's output raw. A test should pin the exact JSON for a school with a dictionary of students and a list of code dictionaries.